The ChannelTypes enum has two names for each currency channel: the DCurr* members, and region-named aliases such as US, Canada, UnitedKingdom and Europe that just repeat their values. With two spellings for one flag, readers have to check whether they mean the same thing. The currency channels should have one name each, and every use should be consistent, with no change in behaviour.

Right now ChannelTypes declares US = DCurrUSD, Canada = DCurrCAD, UnitedKingdom = DCurrGBP, Europe = DCurrEUR, India, Japan, Brazil, Mexico and China, each equal to its DCurr* counterpart. They sit next to the channels from bit 29 on, under a comment saying they are the names the catalogue (036) uses for its currency, toolbox and family types. That comment also mentions RadioRA 2, but no RadioRA 2 alias sits in that group. These duplicate values are what leave two spellings. I'll remove the nine aliases and keep the DCurr* names, because All and the rest of the enum are already built from those. Since the values are identical, nothing changes at runtime. I'll rewrite the comment so it only covers the report-page, toolbox-platform and shade-communication channels from bit 29 upward.

Every reference to the aliases has to change as well. The currency enum in ModelInfo puts them in Channel attributes, for example ChannelTypes.US | Design | PCDesigner, and those become ChannelTypes.DCurrUSD and so on. The build will fail on any use I miss, so I'll compile and grep for other references, probably in catalogue-generated or serialized code. I also need to check that nothing parses ChannelTypes by name, because something like Enum.Parse on "US" would break. A test should check that each currency's Channel attribute still resolves to the same flag value as before.